The inventory view model in Palladium.ViewModels.Inventory does not build. It imports a namespace for job-posting payroll settings that is unused or unresolvable. Its form-opening and form-closing event delegates also have signatures that do not match how the views subscribe to and raise them. The project needs to compile again so the inventory screens can open their project-allocation, user-entered and close actions.

Right now the view model declares DlgtOpenProjectAllocationForm and DlgtOpenUserEnteredForm as returning bool and taking whole view models: a ProjectAllocationViewModel or a UserEnteredViewModel. DlgtCloseForm takes a BaseViewModel. The handlers that subscribe to these events probably expect simpler shapes. That would be an allocation type for the allocation form, the user name and entry date for the user-entered form, and nothing at all for close. Because of the mismatch, the build breaks at those hookups. The using for NorreLio.Palladium.Common.Settings.JobsPosting.Payrolls also seems to be left over from elsewhere. I'll drop it.

I'm changing the delegates to match the callers rather than reworking the views to build view models. Returning void means no caller can depend on a bool result, so I still need to check each place that raises these events and drop any use of a return value. The raising sites must now pass ProjectAllocationType, a string user with a DateTime, or nothing. Other files fix similar compile errors, such as enum casts and fully qualified settings members. This is a build repair, so the test is simply that the solution compiles and the inventory view's event subscriptions bind.